The operator and crew rename code filters its dependent tables by status values that do not match the enums those tables use. RivalOffers is checked against a different status type, and several other checks name members such as Waiting, Cleared, Underway, Quoted and Retired that do not line up with the current status enums. The rename should compile against the real enums and update only the rows still in play in each table: open or sweetened rival offers, open or matched undercuts, and so on. Pilots marked released should record a former name and rename time.

The rename routine pushes a new operator name into every dependent table with bulk ExecuteUpdateAsync calls. Each call is limited by status so that settled rows keep the name they had. Right now those limits use member names that do not fit the enums on the entities. The RivalOffers filter compares against RivalMoveStatus, not the offer's own status type. UndercutStatus, OperatorReactionStatus, SubcharterStatus, PassOnStatus and CrewStatus are all used with members that look like an older naming. Other services are being brought onto the current member names at the same time, so this file has to follow or the build stays broken.

I do not want to just swap names one for one, because the old names carry no reliable meaning now. For each table I go back to what "still in play" means under the current lifecycle. For rival offers that is Open and Sweetened. For undercut plays it is Open and Matched. For operator reactions it is Active, Offered and Accepted. For subcharters it is Confirmed, Positioning and Flying. For pass-on offers it is Open alone. The AircraftRentals filter on EndedUtc being null has no enum in it, so I leave it as it is.

In the crew branch, the pilots who keep a FormerName and RenamedUtc are the hired ones plus those that CrewStatus now calls Released. The comment still says "retired". I am reading Released as the current term for the same group, but I want to check the CrewStatus definition before I rely on that.

There are edge cases. A terminal status that slips into one of these sets would quietly rename history, and that is the bug the filters exist to stop. A live status left out would leave a stale name on an active offer. So for each enum I want to look at its full member list and decide which members count as live, not just pick those that compile. The trip filters below these calls use TripStatus values that I am not touching here, but they should still be checked against the current TripStatus members.

A test should create an operator that has rows in every status of each dependent table, rename it, and check two things: rows in the listed live statuses carry the new name, and every other row keeps the old one. It should also rename a released pilot and a hired pilot and confirm both get FormerName and RenamedUtc. A pilot in any other status should just take the new name without them.